The print-preview tests can only start a report from a procedure button in an element's ElencoOperazioni. Some Contabilità reports are instead opened by a menu handler. Their print options dialog also may have no "cmdOK" button and rely on the form's default (Enter) button, as frmOS_Base's Anteprima does. For those reports the test helper either cannot start the print or fails on a missing button. Tests should be able to drive any print path, however it is opened, and still reach the report viewer.

Today StampaDalComando looks up the named CPerProcedura, starts a 200 ms timer, and calls Esegui. The timer watches for new forms. For each new frmOS_ options form that has no Tag yet, it tags it, finds "cmdOK" with Controls.Find, and clicks it through BeginInvoke. When no viewer opens, the Assert message lists the forms that were closed. Before that, the helper looks for a new frmCRViewer. There are two hard assumptions here. The trigger is always a procedure. The dialog always has a cmdOK, and taking element 0 of an empty Find result throws inside the tick.

I'm splitting the helper in two. StampaDa takes an Action and the name, and holds all the timer and viewer logic. StampaDalComando becomes a thin wrapper that builds the action from lProcedura.Esegui. StampaDa is Friend so that other test classes can pass a menu handler. The new Contabilità list tests are probably the first to need that. Passing a delegate is better than adding an overload for each kind of trigger.

For the button, I use cmdOK when Find returns one. Otherwise I fall back to lForm.AcceptButton. lOK becomes an IButtonControl, because PerformClick exists on that interface. If a form has neither, AcceptButton is Nothing and the click throws. The existing Try around PerformClick probably records that, so the test fails with the dialog's name rather than hanging. A test should confirm that a menu-opened report reaches frmCRViewer through an options form that has only an AcceptButton. Existing StampaDalComando callers must keep passing.